The outsourcing dispatch form can't be filled in. Clicking the contractor box does nothing, so no contractor can be chosen. There is also no way to put materials into the grid, so nothing can be sent out to a contractor.

The form should let the user pick the contractor from the suppliers, the same way the outsourcing receipt does. It should also let them add a material row by choosing a good. That row should arrive with the good's warehouse, its main unit and its stock up to today, ready for a quantity to be typed. Once saved, the dispatch should issue the goods and appear in the dispatch list.

Right now the dispatch form has the pieces of a document but nothing to fill them. The contractor combo, cmbName_TarafHesab, has no DropDown handler, and txtID_tbl_TarafHesab never gets an ID. The grid `dg` has AllowUserToAddRows set to false, and nothing else adds rows. The load handler gives a new dispatch today's date and the next number, and that is as far as the user can get. Saving with no contractor and no materials is useless, so the form is effectively dead.

For the contractor I want the same behaviour as the outsourcing receipt, which probably opens the tafsil search over suppliers. I'll open frmSearch_Select_Tafsil1 on "tbl_TarafHesab(TaminKonande)" and seed the GlobalVars with the current name, ID and search text. Afterwards I copy the chosen name and ID back. An empty ID becomes "0" so later parsing doesn't trip, and Save_Final_Factor is marked "Not_Saved". Reusing the shared picker keeps it consistent with the other forms. A custom list bound to the combo would be a second code path.

For materials, I could turn on AllowUserToAddRows and make the good column editable. That would leave warehouse and unit for the user to fill by hand, and the grid has no lookups for them. Instead I'll add a button, btnAdd_Row, that opens frmSearch_Select_Kala and then fills a complete row from one query.

That query has a few details. The warehouse is the first entry of the good's dash-separated ID_tbl_AnbarHa; if there is no dash, the whole value is used. The unit is the main unit, the max ID_tblVahede_Asli in tbl_Zarayeb for that good. The row gets ID_tbl_F_Aglm "0", Fi and Mablagh_Koll "0", and Mogayese_Shode_Ast "False". It gets no quantity, because V_Asl and V_Fare are typed in afterwards. I then call dg_CellEndEdit(null, null) so the stock-to-date column is filled. I still need to check that the handler copes with null arguments.

Edge cases. If the picker is cancelled, I reset Global_ID_tbl_Kala to 0 before opening it, so the query finds nothing and I return without adding a row. A good with no warehouse list or no factor row gets nulls from the left joins, which become empty strings in the cells. The save path probably has to notice that. Any exception goes to MsgBox in the usual Persian style rather than crashing the form.

The designer has to change as well. btnAdd_Row needs declaring, placing, labelling "افزودن ردیف" and adding to Controls, with its Click wired up. The combo's DropDown event needs wiring to the new handler.

The test should walk the whole flow against a company database. It needs a goods setup, the 110302 outsourcing account in settings, one supplier in a contractor group, and a 100-unit receipt of flour so there is stock. It then opens a new dispatch and checks the number is 1. It picks the contractor through the dropdown and checks the name, then sets a date and adds a row through the button. The row must read flour, the materials warehouse, kilo and 100. Next it types 10 into V_Asl, raises CellEndEdit, saves, and expects the saved message. The tbl_F_Aglm row for tbl_BS_Tld should be good 1, warehouse 1, quantity 10, issued amount 10000. Finally, the dispatch list should show exactly one row.